Responses that the server refuses are dropped from the local queue along with their ticket's queued attachments, so a field worker's reply is silently lost instead of being retried. The send paths also report success when the server gives no answer, a non-OK status, or fewer results than were sent. Failures to load routes vanish without a trace, and purging flagged tickets can crash when a ticket's origin has no local database. Only confirmed sends should clear the queue, everything else should stay queued, and these failures should be logged or tolerated.

In the send-all path, each ResponseResult is matched to its IResponse by ResponseID. For every match the code calls RemoveResponse and RemoveAttachmentsForTicket before the callback runs, and the callback gets rr.Success. So a refused response is reported as failed but is already gone from the queue, and so are its attachments. I will wrap the two removals in a check on rr.Success. The callback stays outside that check, so callers still hear about both outcomes.

The single-response sender starts with allsuccess set to true. A null GeneralResult or a non-OK status then falls through and counts as success. I will start it at false so only an explicit confirmation flips it. I still need to check the later lines of that method to make sure it really is set to true on a matched success. The batch sender has a subtler gap. allsuccess only turns false when a result arrives with Success false. A missing response, a short results list, or a result that matches nothing leaves it true. Rather than invert that flag as well, I will count each response that is removed on a confirmed success. True is returned only when nothing failed and the count equals rlist.Count. That covers both an explicit refusal and a silent omission.

Two smaller fixes go in alongside. The empty catch in the route loader should call Polaris.Log with the exception. The flagged-ticket purge should skip DeleteTicket when GetDatabase returns null for an origin, and still go on to DeleteFlagged. A test should queue an attachment for a response the server will refuse. After SendAllResponses, that response should still be queued, the callback should report it as failed, and its attachment should not be deleted. An accepted response in the same batch should be removed.